When the asset-list data download fails, or unpacking or loading it throws, anyone waiting for the asset lists is never notified. The game can then sit on its loading screen forever. A failed extraction also still records the new data version, so the broken data is never fetched again.

Separately, caching a URL that ends in a slash crashes when no user is logged in and builds the wrong cache folder.

Waiters should always be released and see progress reach completion. The saved version should only change after a good extraction. Slash-terminated URLs should cache cleanly with or without a user.

Today the asset-list load downloads a zip, extracts it into BaseDataCachePath, writes the saved version under SAVED_VERSION_KEY plus the build mode, loads the localization CSV and warms the cache. The callbacks queued in mLoadAssetListsCallbacks are probably released only on that successful WarmCache path; I still need to confirm this. The failed-response branch only logs. The outer IOException and general catches log, and the IOException one also shows the disk-full popup. None of them touches the queued callbacks, so callers wait forever.

The version write also sits after the extraction try/catch rather than inside it. If ExtractInside throws an IOException that the inner catch handles, the new version is still recorded. Later launches would then treat the incomplete data as current.

My fix is a small helper that releases every pending callback pair. It calls the completion callback and reports progress 1f, so progress bars close too. It copies the list and clears the field before invoking anything. That way, a callback that starts another load and re-registers is neither invoked twice nor changes the list mid-iteration. I will call it from the failed-response branch and both outer catches. I prefer this to making each error path finish by some other route because it releases waiters exactly as success would, and callers need no new error handling. I will move the PlayerPrefs write inside the try, directly after a successful ExtractInside, so a failure leaves the old version and a retry happens next time.

In the URL-to-cache-path code, an empty name means the URL ends in a slash. The current fallback dereferences User.Me, which can be null before login, so I use the Uid when a user exists and "index" otherwise. The section is currently computed by trimming name.Length characters from the end of the URL. That is only correct when the name really came from the URL. With a substituted name it cuts into the path. Cutting at the last slash instead is correct in both cases.

Tests should check four things. A failed download invokes each waiting callback exactly once, with progress 1f. A failed extraction leaves the stored version unchanged. A slash-terminated URL with no user maps to the section directory plus "index". A normal file URL still maps to the same path as before.